The layout builder's method for emitting a text element whose content is a formula is called `Text2`. The name says nothing about what it does and reads like a numbered variant of `Text`. It should carry a descriptive name, so layout code that prints template expressions is clear to read and to search.

`Elements.Text2` takes a formula string and emits a text element that the template evaluates at print time. Its doc comment already says "Text element whose content is a formula." Callers pass expressions such as `IF(SUM('debit') == SUM('credit'), ...)`, `CONCAT(...)`, `AmountInWords(...)` and `NOW()`. The name hides that difference from `Text`, and comments already have to explain that these strings are expressions and are not built in C#. I'm renaming it to `FormulaText`.

I'm renaming rather than adding an alias, so there is one clear name. That means every call site has to move in the same change: StandardLayout's summary band and remittance line, SelmetixLayout's CONCAT/IF lines, and TemplateFactory's totals, amount-in-words and footer lines. Other files probably use it too and still need a look. I'll also fix the comment that mentions "passed through Text2". The parameters and behaviour stay the same. A build with no remaining `Text2` references, plus the existing template output tests still matching, is enough to pin this down.